Update activities across the modules are requested with a mix of special-purpose update modes: Documents, OnlyTime, BackGround, NoCleanBefore and UpdateProps. The Pribevio send and mail-exchange paths should request the post server update in the plain Update mode, matching how the other modules now ask for updates, so behaviour is uniform and easier to reason about.

In this Pribevio activities file, the document send factory and the mail receive-and-send factory each build a fresh post server update activity by calling GetUpdatePostServerActivity with UpdateMode.Documents. Elsewhere the same consolidation is under way. The Fsgs resolver moves from OnlyTime to Update. The scheduled Pribevio certificate and post server update moves from BackGround to Update. The forms update moves from NoCleanBefore to Update. The Edo specop update moves from UpdateProps to Update. Documents is one of the modes being folded into Update, so both call sites here switch to UpdateMode.Update. Each call still creates its own instance, so no update state becomes shared. The nearby comments still say "Documents-mode" and should be reworded.

I still need to check whether the post server update activity branches on Documents anywhere, since whatever Documents did differently is lost. The enum values and any remaining references to the old modes need a look as well. A test should confirm that the send and mail activities receive an update activity in Update mode, and that two calls give two distinct instances.